The diagram command classes in PrideRen.PresentationEventHandlers still use the old Torlafen naming, both in their own names and in the model namespace they import. The rest of the codebase is moving to the Alfa naming, so these commands must follow. Otherwise names stay mixed and references break.

The brush command derives from TorlafenDiagramCommandDiagram. It takes a TorlafenDiagram and passes TorlafenDiagramCommandType.DiagramAttributes to the base. It imports its DBrush from MibeNor.Model.Response.TorlafenControlModels.Diagram. Its sibling commands are also being moved to the Alfa naming: pool settings, text attributes, settings and set-port. So is DiagramDesignerObjectConverter. If this one class keeps the old base type, enum and namespace, it will probably stop compiling once those are renamed. Its name would also no longer match the others. I rename the class to AlfaDiagramCommandBrush. I point it at AlfaDiagramCommandDiagram, AlfaDiagram and AlfaDiagramCommandType, and switch the using to the AlfaControlModels namespace.

Behaviour stays the same. The constructor still stores the new brush in nv and still uses DiagramAttributes. The file's summary says undo and redo only complete the step, and that needs no change. I still need to check that every caller constructing the brush command uses the new name. A build check is the main test. A small test that the command keeps the given brush and reports DiagramAttributes would pin it down.